The ordinal classes do not agree on where their command codes come from. Some use the `TPM_COMMAND_CODE` type from `TpmOrdinals.DataAttribute`, and others spell out `TpmOrdinals.DataType.TPM_COMMAND_CODE._TPM_COMMAND_CODE`. Every request and response class, starting with `TPM_MakeIdentityReq`, should take its ordinal from one common definition so the codes stay consistent.

Both constructors of `TPM_MakeIdentityReq` set `_ordinal` by casting `TPM_COMMAND_CODE.TPM_ORD_MakeIdentity` to uint. That name resolves through the `using TpmOrdinals.DataAttribute` directive. Other ordinal classes reach a differently named `TpmOrdinals.DataType.TPM_COMMAND_CODE._TPM_COMMAND_CODE`. With two definitions of the same codes, they can drift apart. I'm moving every class onto `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD` and writing that path out in full, because a bare `TPM_COMMAND_CODE` does not show which source it comes from. Once this file no longer uses the DataAttribute import, I drop it, unless something else here still needs it. That needs a check before removal.

The same swap applies to the matching response and the other request and response classes. The numeric value of each ordinal must not change, so I need to confirm that `TPM_ORD_MakeIdentity` in the new enum has the same value as before. A test should check that both constructors still set `_ordinal` to the MakeIdentity code, including the constructor that passes the header to `base(header)`.